The demolition (backout) materials report no longer compiles. It imports `Base.BaseData.DefineEnum` as if it were a namespace and asks for materials with the `LsmType.材料` member. Both now fail to resolve. The report should build again and keep listing the material entries from the backout quantity table.

Today `GetLsmEntityList` passes `projectEntity.BackoutQuantityTable` and `LsmType.材料` to `CommonEditFunction.GetStuffMachine`. It pulls in the enum with a plain `using Base.BaseData.DefineEnum`. The main-project report and the project-update code reference the enums as `Base.BaseData.DefineEnum.LsmType` and `DefineEnum.QuantityType`, so `DefineEnum` is probably a type holding nested enums rather than a namespace. That would make the namespace import invalid. The enum members also appear to be renamed to uppercase English names, such as `STURFF` and `MACHINE`, so `材料` probably no longer exists.

I could write the fully qualified `Base.BaseData.DefineEnum.LsmType.STURFF` at each call site, as the main-project report does. Switching to `using static Base.BaseData.DefineEnum` is shorter and matches how the other imp report files are being updated. I will map 材料 to `STURFF`, the materials member.

The query logic itself stays the same: the same table goes through the same helper. A test should check that the backout report returns only material entries and no machine entries.